Tidy up the using directives in this scene-building code. It imports a namespace it never uses, while the EventTrigger setup for the unpin sticker spells out long, fully qualified EventSystems names. The file should read cleanly, with imports that match what is actually used and no change in behaviour.

The file imports UnityEngine.Events, but nothing I'm touching relies on it. The AddListener call goes through the callback field of EventTrigger.Entry, and that field's type comes from the EventSystems side. Meanwhile the sticker setup writes UnityEngine.EventSystems.EventTrigger, EventTrigger.Entry and EventTriggerType out in full. I'll swap the import for UnityEngine.EventSystems and shorten those three references. The trigger, the PointerDown entry and the listener that calls sticker.OnPointerDown stay exactly as they are.

Before I drop UnityEngine.Events, I need to check the rest of the file for UnityAction, UnityEvent or similar, and also for name clashes between EventSystems types and anything in the Start namespace. A compile check is enough here. Beyond that, the only test worth pinning is that pressing the unpin sticker still reaches OnPointerDown.